When the app runs an elevated CLI command and reads its result back, a helper that ends without sending anything currently comes back as an empty default value. Every caller has to remember to check for that, and one that forgets carries on with nothing. A silent helper should count as a failure, just like a missing CLI or a foreign program on the pipe. Callers should then always either get a real result or see an error.

Today RequestAsync<T> returns T?. If the elevated start gives back no pipe, it returns default. If the pipe text is blank, or the JSON deserializes to null, it also returns default. A declined prompt already throws a Win32Exception with code 1223, and a missing CLI or a foreign program on the pipe already surfaces as an IOException. So "nothing reported" is the only failure that hides as a value, and callers have to tell it apart from a real result by null-checking.

I'm folding that case into the existing IOException path instead of adding a new result type or exception. Callers already handle IOException for the other helper failures, so the same handler covers this one. I'll add one message constant, "The helper ended without reporting any results.", and use it in both places: when the pipe is null and when the read yields default or a null deserialization. The return type becomes T, and the doc comment drops the "Default when…" wording. For value types, a blank read still ends up as the default value and not as an error, because `?? throw` only fires on null. That is worth keeping in mind.

Callers of RequestAsync probably still null-check the result or treat default as "no data". Those checks need a look now that they are dead code, and each caller's catch should be checked to confirm it covers IOException. Tests should pin three things: a null pipe throws IOException with the new message, empty or whitespace output throws it too, and a JSON "null" payload does as well. A valid payload should still deserialize normally.